Several global managers (PlotManager, OccupationMger, MotherNestPlotMger, MapEventManager, AirportPlotMger) each carry their own copy of the same lazily-created static instance boilerplate. The copies are identical and add noise to every class. The copies should be folded into one shared pattern, while Instance keeps working for all callers.

PlotManager also keeps a running plot number that is incremented, handed to every plot and saved. Nothing reads it, so it only clutters the manager, the save data and the Plot constructor calls. It should go away.

PlotManager exposes Instance through a hand-written static field that is lazily created with new PlotManager(). OccupationMger, MotherNestPlotMger, MapEventManager and AirportPlotMger repeat the same block verbatim. I'll introduce a generic base class, constrained to class and new(), that owns the static field and the lazy getter. Each manager then just inherits from it with itself as the type argument. Callers keep writing PlotManager.Instance, so no call site changes. The new() constraint needs a public parameterless constructor. These managers have none declared, so they get the implicit one. A private constructor would be tighter, but it conflicts with new(), and the existing code never had one either. Inheriting from a plain class is fine because none of these managers has another base.

m_iPlotNo is incremented in TakePlot and CreatePlot, handed out through NextPlotNo, and written into Save.m_iPlotNo. It is loaded back in InitData. On the Plot side, the number is only stored in m_No, which I plan to drop. The constructor still takes an int No, because every plot subclass passes it through. Rather than touching all of those, I'll keep the parameter, note that it is unused, and pass 0 from Activator.CreateInstance and from OccupationMger's new PlotOccupation call. NextPlotNo goes away, so OccupationMger is the one caller I must fix. Save loses m_iPlotNo.

I also need to check how saves are read. If a stored save still carries the old field, the loader has to tolerate the missing member, which probably needs a look. Tests should pin that each manager's Instance returns the same object on repeated access. Starting a new game and loading a save should still restore m_dicLastDay and the registered PlotOccupation entries.